The Entitlements class in Dalnetix.Common.Business (password expiry, failed-logon lockout, password reset requests) needs to build cleanly as part of a new unit-test project and behave correctly under test. Right now its server password-expiration lookups rely on a short `ET` alias that collides with an `ET` namespace under Dalnetix.Common.Business. The file also pulls in imports it never uses. Separately, when a user asks for a password reset while an earlier request is still open, the exception gives the wrong reason. Callers should be told plainly that a reset is already pending.

Every place in Entitlements that touches the server password-expiration record goes through PasswordExpirationDao.FindByUserAndType with ET.PasswordExpirationTypes.Server.Id. Those places are UpdateLogonStatus, IsAccountExpiredOrLockedOut, IsLockedOutByFailedAttempts, GetPasswordExpirationDate, MustChangePassword, GetPasswordWarnExpirationDate, RequestPasswordReset and GetUserPasswordExpiration. The same id also sets pexp.Type when a first logon creates the record. `ET` is a file-level using alias for Dalnetix.Security.Service.Contract.ET. The class sits inside namespace Dalnetix.Common.Business, and there is now a Dalnetix.Common.Business.ET namespace; the settings tests import it for ETFiltersSettingsProvider and friends. C# resolves a name against members of the enclosing namespace before it considers aliases declared at compilation-unit level. So inside this file `ET` probably binds to the business namespace, not the security contract one. At best that is a build error, and at worst it silently picks up a different PasswordExpirationTypes.

I could fully qualify every use; moving the using alias inside the namespace block would not win the lookup, because an alias there clashes with the ET namespace member of Dalnetix.Common.Business and is itself a build error. An alias placed inside the namespace sits awkwardly with the rest of the file's layout. Fully qualifying eight call sites is noisy. Renaming the alias to SecurityET keeps each call site short and makes it obvious which ET family is meant. I'll apply it to every reference, including the DramerexType construction, so no stray `ET.` is left to bind to the wrong namespace.

While I'm in the imports, several are unused: Common.Domain.UserInfo, Common.Security.Entity, Core.HELPER, Core.Utilities, PRIVONOR.Messaging.Data, Core.Aspects, Common.Security.Business, Common.Domain.CatOps and Common.Domain.Catalogs. Some of them, PRIVONOR.Messaging.Data especially, probably drag assembly references into anything that wants to compile or reference this file, and the test project doesn't want that. I need to confirm nothing left in the file resolves through them. That includes extension methods such as ToUtcKind, which should come from Dalnetix.Core or another kept namespace, and that still needs a check.

The behaviour bug is in RequestPasswordReset. When an existing reset token hasn't expired yet (the "Another request pending" branch), it throws PasswordResetException with Reason = PasswordReminderRequestBeforeExpiry. That reason doesn't describe the situation. The user isn't being reminded of anything; a reset is already outstanding. The right reason is PasswordResetIsPending. TimeToExpire stays as PasswordResetTokenExpiry.Value minus now, so callers can still tell the user how long to wait. Anything that switches on the old reason for this path, such as UI messages or service-layer mapping, needs a look so it reacts to the new value.

Edge cases to keep in mind: GetMaxLoginAttemptCount and CurrentPasswordPolicy must cope with no policy rows, and MustChangePassword and GetPasswordExpirationDate both treat a null or DateTime.MinValue LastPasswordChanged as never changed. When FindByUserAndType returns null, UpdateLogonStatus builds a fresh record whose Type must carry the security server-type id. That is exactly the line the alias bug would corrupt.

Tests should register a PasswordExpirationTypes with a known Server id and fake the DAO so it returns a record only for that id. Then any mis-bound type id shows up as null lookups. They should cover the failed-logon lockout and its unlock after TimeBeforeUnlock, the lockout caused by expiry, first logon creating a record whose Type.Id equals the registered server id, and the expiry and warning dates derived from MaxPwdAge and AdvWarnExpiry. They should also check that a second reset request throws with reason PasswordResetIsPending and a positive TimeToExpire.